The shortcut commands offered for a project scope (debugger setups in the quick selector) are handed out as generic `CommandBase` objects. The default command, though, comes back as a `DynamicCommandItem`. Callers should get one consistent element type, the same kind as the default, so that picking "default or first" needs no casts or mixed types.

Today `DebuggerSetupCommand` both derives from `CommandBase` and implements `DynamicCommandItem`. `GetCommandsForScope` collects these into a `List<CommandBase>` and returns `CommandBase[]`, yet its out parameter `defaultCommand` is typed `DynamicCommandItem`. In `AddIn.CustomShortcutList` the caller does `defaultCommand ?? commands?.FirstOrDefault()`, which mixes the two types. Nothing the caller does with the list seems to need `CommandBase`. I'll make `DebuggerSetupCommand` implement only `DynamicCommandItem` and return `DynamicCommandItem[]` throughout, including both early-return empty arrays. I prefer this to keeping the base class and just changing the return type, because the base class would then be dead weight.

First I need to check that `DebuggerSetupCommand` doesn't override or call anything it gets from `CommandBase`. If it does, that behaviour has to move into the class itself. The caller must switch its local to `DynamicCommandItem[]`. Its cached `IShortcutCommand` references get qualified as `ShortcutCommandProvider.IShortcutCommand`, since the interface is probably nested in the provider. Any other callers of `GetCommandsForScope` still need a look. A test should pin down three things: an empty array when the feature is unavailable, an empty array for the AllProjects scope on a Clang CodeSense host, and that the returned default is one of the returned items.